Dragging a library node into the drawing still sends the old EL_LIB_DROP command to AutoCAD, while the plugin's commands are being renamed to a consistent scheme. The library drop should invoke the library insert command under its new name, EL_LIB_INSERT, so drag-and-drop keeps working.

Today the drop handler stores the chosen file in LibraryCommands.PendingFile and the drop point in PendingPoint, or null when no point was found. It logs the hit and then queues "EL_LIB_DROP " through StartLibraryParseDeferred. The command set is being renamed; the plan palette, for example, now sends EL_PANEL_PLACE, EL_EP_ROW and EL_EP_DEFINE instead of the older names. If the library command is registered under the new name, probably EL_LIB_INSERT, a drop that still sends EL_LIB_DROP would reach AutoCAD as an unknown command and nothing would be inserted.

The smallest fix is to change the queued string to "EL_LIB_INSERT ", keeping the trailing space so the command still executes. The summary comment on StartFileDrag should name the new command as well. Keeping an alias for the old name seems unnecessary, since the drop path only ever sends this string internally. I still need to confirm that the CommandMethod attribute in LibraryCommands really carries EL_LIB_INSERT, and search the code for any other senders of EL_LIB_DROP. A test should check that a drop queues exactly "EL_LIB_INSERT " and that the command picks up PendingFile, with and without a drop point.